Copying a PneumaticRecord with Copy() does not fully detach the copy from the original: changes made through the original's arrays can still show up in the copy. A copy should keep its values whatever later happens to the source record's arrays, including nested ones.

Right now Copy assigns Me to the result, which copies the value-type fields and the array references. It then replaces seven arrays (CarrierSizing, FourPort, Proximities, ShocksType, ShockQuantity, Series, SD) with CopyArray results. That is a hand-kept list. Any array field not named in it stays shared with the original. If those arrays hold structures that carry arrays of their own, the inner arrays may stay shared too, depending on how deep CopyArray copies each element. So the summary's promise that the copy keeps its values does not reliably hold.

Rather than extend the list, I wrap Me in a one-element PneumaticRecord array. I pass that to CopyArray, cast the result back, and take element 0. That way CopyArray treats the whole record as a structure element and gives it its own copies of every array it holds, with no list to keep in step as fields are added. I still need to confirm that CopyArray recurses into arrays held by nested structures as I expect. A test should change elements of each array on the original, including an array inside a structure element, and assert that the copy's values stay unchanged. It should also check that Nothing arrays survive as Nothing.